The flow view canvas falls short in several ways. Removing a group leaves its node on the canvas, because only added groups are handled. Routes between nodes are never drawn as lines. There is no way to route one node to another from the canvas itself. Hovering a node does nothing to help the user follow its connections. I want removed groups to leave the canvas, each route to show as a line, and a canvas route to create both the line and the matching matrix crosspoint. Hover should dim unrelated nodes and lines, with the opacity level and selection dimming taken from the user's settings.

Today the group-change handler in this view model switches on `EGroupChangeType` and acts only on `GroupAdded`. It looks the group up with `ActiveConfig.GetRoomObject` and passes it to `AllocationManager.AssetAllocatedHandler`. Any other change type falls through, so a deleted group's node stays on the canvas until something else rebuilds it. The fix that matches the add path is to treat `GroupRemoved` like a removed asset. I find the node with `Model.Nodes.GetObjectByRoomLocationID(e.ObjectLocationID)` and hand it to `DeallocationManager.AssetDeallocatedHandler`. I also need to rewrite the comment, which claims only `GroupAdded` is handled. If the node was never on the canvas, the lookup probably returns null, and I still need to check that the deallocation handler tolerates that.

For lines, the config already holds `FVLines`, each with a left and a right room location ID, but nothing draws them. I'll rebuild the whole set each time rather than diffing it. I walk `ActiveConfig.FVLines`, resolve both ends among the canvas nodes, and make a WPF `Line` from the left node's `Bound.Right` at mid-height to the right node's `Bound.Left` at mid-height. The stroke is black with thickness 2. If either end is missing from the canvas, that line is skipped rather than drawn to nowhere. I store the `CFVLine` in `Tag` so later code can tell which nodes a shape joins. Then I assign a fresh `ObservableCollection<Line>` to `Model.Lines`. This needs the `System.Windows.Shapes`, `System.Windows.Media` and `System.Collections.ObjectModel` usings.

For routing, I could send a `CMatrixCmd` directly, but then the canvas would bypass the matrix's own rules about which pairs may be routed. Instead I build a throwaway `CrosspointManagerModel` over `ActiveConfig` and a `CrosspointModel` seeded with a `CCrosspoint` of type `None`, with the two nodes' `RefNode` cast to `IChannel`. I check `IsRoutingAllowed` and call `ToggleCrosspointType`, so the crosspoint goes through the same path a matrix cell click uses. Only when routing is allowed do I also send `CAllocateFVLineCmd` with source on the left and destination on the right, then refresh the lines. Both models are disposed in every case. I still need to check how `IsRoutingAllowed` behaves when a `RefNode` is not an `IChannel` and the cast gives null.

Hover highlighting relies on a `HoverDimmingVM` property that `FlowViewVM` sets; it supplies `OpacityLevel` and `AreSelectedObjectsAndRoutesDimmed`. A node counts as lit if nothing is hovered, if it is the hovered node, or if it is selected and selected items are not being dimmed. Nodes without a `View` are skipped. A line stays at full opacity when either of its endpoints is a lit node; otherwise it drops to the dimming level. Passing null lights everything again, and in that case `HoverDimmingVM` is never read, because every node is lit. Any non-null hover does read it, so `FlowViewVM` has to assign it before hover events arrive.

Elsewhere, the mouse-event manager has to track the route start node and its direction and call `Route` on release. Mouse move and leave have to call `Highlight`. That same manager is also gaining zoom and panning cases.

Tests should pin down several things. A route is stored in the config as both an FV line and a crosspoint between the same two room locations. A group added with `CAddGroupCmd` lands in the room at its dimensions. Allocations from the resource bar keep their drop coordinates.